The sector security status byte cannot express the access modes the device supports. Only access values 0 to 4 are accepted, and higher ones come back as 0. The password bits also overlap the access value: access value 4 with Password1 produces the same byte as without it. Access values up to 9 need to be encodable, and the access value and password number must each read back unambiguously.

At the moment `createSectorSecurityStatus` returns 0 for any `rw` above 4. Otherwise it starts from `rw` and ORs in 4, 8 or 12 for Password1, Password2 or Password3. With the access value allowed to reach 4, those password values share bits with it. For example, rw 4 with Password1 gives 4, the same as rw 4 alone. Widening the range to 9 only makes the collisions worse, so shifting the password bits is required, not just raising the bound. I give the access value the low four bits, which hold 0 through 9, and move the password number to the next two bits: 16, 32, and 48 for Password3, which is 16 | 32. Rescaling the values inside the existing switch keeps the current structure and the default branch as they are. The `rw < 0` test is always false for a `UInt32`, but it does no harm.

The new layout changes the byte for every protected sector. Any code that decodes the status, or that compares against the old 4, 8 or 12 values, probably needs to change too, and I should check those callers. Tests should pin down several cases: rw 4 with Password1 gives 20, rw 2 with Password2 gives 34, rw 9 with Password3 gives 57, rw 10 gives 0, and rw 9 is accepted.